A pyramid's Width and Height get halved a second time whenever its mesh is built, after the corners are already made. So every rebuild shrinks the stored size. Saving a pyramid writes these reduced values, and reloading produces a smaller pyramid. Width and Height should stay the half extents the corners are built from, unchanged by building. Volume and the saved XML should both reflect the true base of 2·Width by 2·Height.

Inside the mesh-building code, after the base corners are placed from Width and Height, the code runs `Width /= 2.0f; Height /= 2.0f;`. A comment there says Volume depends on these reduced values. Building is therefore not idempotent: each rebuild quarters the base area. The XML writer also admits it stores the halved numbers while Construct(center, top, width, height) expects full extents, so a save-and-load cycle changes the shape. I'll drop the in-place halving so Width and Height stay the half extents that the corners use. I'll fix the consumers rather than add a second pair of fields. Volume becomes 4·Width·Height·|axis|/3, since the base measures 2·Width by 2·Height. The XML comment should describe half extents.

I still need to check how the XML reader and Construct interpret Width/Height, so that loading round-trips exactly. I also need to look for other callers that relied on the post-build halving. Tests should pin down three things: Width and Height are unchanged after building the mesh twice, Volume matches a hand-computed value, and a write/read round trip keeps the dimensions.